When the tile browser opens on the program's default tile, whose brand is not in the catalogue, the series list can come up empty and no catalogue tile can be chosen. The browser should always list the catalogue's series. When a caller such as the basket's "show in browser" picks a brand, that brand's tiles should appear right away.

Right now `AllSeries` keeps only the series whose brand matches `SelectedBrand`. It lets a series through only when no brand is selected, the series has no brand, or the series' brand is the selected one. When the browser opens on the default tile, the selected brand is probably that tile's brand, which matches nothing in the catalogue, so the list ends up empty. `SelectBrand` makes it worse: it sets `SelectedSeries` to null, so even a valid brand shows no tiles until the user clicks a series.

I'll drop the brand filter from `AllSeries` so every series is always listed, still ordered by brand name and then series name. A brand choice then means "show this brand's first series". `SelectBrand` will pick that series with `FirstOrDefault` on `BrandID`. A null brand, or a brand that matches no series, leaves `SelectedSeries` null. A test should cover three things: opening on the default tile lists the catalogue's series, a tile chosen from them is returned after OK, and setting a brand through the operation lists all of that brand's tiles.